Rejected (invalid) replies can be handled twice, or the handler can stay attached to a protocol that is no longer in use. When the locality protocol behind the CV72 v2 communication handler is replaced, the invalid-response handler is sometimes detached from the wrong protocol object, so the stale subscription survives. Whenever the invalid-response handler is re-established, the previous one should be detached from exactly the protocol it was listening to. Afterwards only the current protocol should drive invalid-reply handling, each rejected reply handled once.

Today `SetInvalidResponseHandler` unhooks the old `m_InvalidResponsHandler` by asking `m_Factory.GetLocalityProtocol()` again, casting it to `IInvalidResponseReceiveProtocol`. That is only right if the factory still returns the same protocol the handler was hooked to. `SetFactory` works around this by doing its own unhook against the old factory and nulling the handler before swapping `m_Factory`. But any other path into `SetInvalidResponseHandler` after the factory's protocol has changed detaches from the new protocol, which the handler was never hooked to. The old protocol keeps its subscription, so a rejected reply can reach both the stale and the new handler.

I want the handler to remember the protocol it actually hooked, in a field `m_HookedProtocol`. Unhook uses that reference, then the current protocol is stored and hooked. This is simpler than copying `SetFactory`'s pre-unhook trick into every caller, and it lets `SetFactory` drop its own unhook-and-null step and just assign the factory. On the first call the handler is null, so the null `m_HookedProtocol` is never passed. If the cast throws, the old handler has already been unhooked and the field is left unchanged. A later retry would then unhook it once more, which I expect to be harmless but still needs a check in `UnhookEvents`. The handler's constructor still calls `GetLocalityProtocol()` separately. I'm assuming it returns the same instance within one call, which I should confirm.

A test should give a fake factory whose protocol instance changes between calls. It should re-establish the handler, then raise an invalid response on the old protocol and expect nothing to be handled. Raising one on the new protocol should be handled exactly once. It should also cover `SetFactory` with a different factory.